When requests are approved or rejected in bulk, the mail meant for the employee who made the request goes to the request creator's account. If someone files a request on an employee's behalf, the employee never hears the outcome. The creator may also get the same decision twice. The bulk path should mail the requesting employee, and the creator should get a separate mail only when the creator is someone else.

Right now the batch loop fills employeeRequest by calling GetEmployeeByUserType with request.CreatedBy. So the "Mail To Employee" block really mails the creator. After that, on Approved == 2 or Approved == 1, it looks up the creator again and sends a second mail. The requesting employee, identified by request.EmployeeCode, never appears in this path. When the creator is also the requester's own user, that person gets two mails about one decision.

I'll get employeeRequest from GetEmpMiniInfo(request.EmployeeCode.GetValueOrDefault()), matching how the sibling controllers are being changed. I'll also fetch the requester's user id with GetUserIdByEmployeeCode. Both creator-mail branches then skip when that id has a value and equals request.CreatedBy. If the lookup returns no value, for example an employee with no user account, the creator mail still goes out, since we can't tell the two people apart. GetValueOrDefault on a null EmployeeCode probably sends 0 to the repository, and what GetEmpMiniInfo returns for that, and how SendMail handles it, still needs a look. The SendEmailNotification check stays absent in this path, as before.

Tests should cover four cases. The employee receives the mail when the creator is someone else. The creator gets a separate mail on approve and on reject. Only one mail goes out when the creator is the requester's own user. The creator is still mailed when the user lookup returns null.